Unit status priorities are not enforced reliably. After saved statuses are restored, the priority counter does not reflect them, so a status that should be blocked can still be applied over a restored one. A new status is not turned away when an equal or higher priority one in its group is already held. The weighted random pick of several statuses can return the same entry twice and also changes the caller's weight table. Priority rules should hold the same way for restored and newly applied statuses, and multi-picks should be distinct and leave the caller's table unchanged.

Today `SetupInitialData` restores each `INDICATION` and reapplies its corrections, but it never touches `priorityCounting`. Its doc comment says so. After a load, the counter is therefore zero for statuses that are actually held. I will add `statusData.Priority` for every restored entry whose `IsActive` is true. I will do this without the usual check, because the saved set is already valid and should not be rejected on the way in. The doc comment has to say this now.

In the apply path, the only priority handling is the block that clears statuses of equal or higher priority and then adds the new one. I will put an early `return false` right after the index check. It fires when the status has a nonzero `Priority` and the masked counter (`priorityCounting & PriorityBit`) is already at or above that priority. Inside the clearing loop, I will look up the held indication and call `ClearCorrection` on it only when it exists, instead of calling `ClearUnitStatus` by label. `ClearUnitStatus` probably does its own bookkeeping, possibly including the counter, and then the `+=` that follows would double-count or drift. I still need to check that `ClearCorrection` fully removes the entry and does not adjust `priorityCounting` itself.

In the weighted selection, each pick subtracts its weight from `maxValue` but leaves the key in `indexThreshold`. Later rolls can then land on it again, and the ranges stop adding up. I will work on a copy of the dictionary and remove each picked key, so the caller's table is not changed. Tests should cover three things. First, a restored active status blocks a lower or equal priority one in the same bit group. Second, repeated picks never repeat an index. Third, the caller's dictionary is unchanged after the selection.